The sales test setup creates a currency, a store, a sale header and a default tax group, but no end-of-transaction payment type. The point of sale will not start without one. The test fixture needs to provide that payment type so the sales tests can start the point of sale and run.

The fixture seeds its data with the Ligne helper. It inserts a "monnaies" row for Euro, a "magasin" row tied to that currency, and an "entvte" row for today using the replicator's current caisse. It also sets quaveZa.ParamVente.OptionVente.TaxeVenteDefaut to a fresh "groupe_taxe" row, since the point of sale refuses to start without a default tax. Nothing creates a "reglement" row. The point of sale also refuses to start without an end-of-transaction payment type, so the setup is missing that prerequisite.

I will insert a "reglement" row alongside the tax setup. Its no_monnaies is the Euro id, and its type_reg goes through Unique("FT") so it does not collide with other rows. The flag combines RepCommon.ComportementReglement.NumTicket and IndexeConfirm. I am assuming that combination is what marks a row as the end-of-transaction type, and I still need to check that against the startup check. Because the row is new data and no setting is overwritten, nothing needs restoring, unlike taxeAvant. The test should confirm that the point of sale starts with this fixture.